The mod's monster-part UI never reaches the player's HUD. Collecting a part shows no notification card. There is no on-screen panel with the count for each part. The secondary skill's icon has no charged-slash tooltip. Every HUD the game creates should get these elements so players can see what they collect and how their charged slash works.

Today `Hook()` in the main plugin is empty, so nothing the mod builds for the UI gets attached to `RoR2.UI.HUD`. The part catalog already keeps `_partInstances`, each with a `hudElementPrefab`. The notification and tooltip components exist under Content.Components.UI, but nothing puts them onto a live HUD. Attaching them in some one-off startup method would miss HUDs created later, since a HUD is created per run and per local user. So I hook `HUD.Awake`, call `orig` first so `mainContainer` and `skillIcons` are set up, and then add the pieces. Those are the notification handler on the HUD object, one instantiated panel per registered part under `mainContainer`, and the tooltip modifier on `skillIcons[1]` (the secondary) with its `hud` reference set.

This relies on the part catalog being filled before any HUD wakes. It also assumes `skillIcons` has at least two entries. Both probably hold but should be checked. The test host's run now builds a HUD that follows the hunter. A test should collect a dropped part, then check the notification card's description and amount, and check that the matching panel's `MoneyText.targetValue` equals the profile count.